The Tendering controllers will not compile. The generated partial controller classes, such as ProcurementContractEditControllerGenerated, repeat the same members in several files, including the area name constant, the AreaName/ControllerName overrides and view-element fields. Each member should be defined once, so the project builds and behaviour stays the same.

This partial file of ProcurementContractEditControllerGenerated declares its own private AREA_NAME set to "Tendering". It also declares the _grdContractExecutionDocument grid field and the cell field _tblContractExecutionDocumentTableTrContractExecutionDocumentRowTdContractExecutionDocumentCell. Other partial files of the same class also declare AREA_NAME, and a class may hold only one member with a given name, so the build fails. I will take the constant and both fields out of this file. InitializeContractExecutionDocumentElement probably still uses the cached grid field and the area name, so I still need to confirm that both are declared exactly once somewhere else in the class.

The same cleanup applies to the other partial classes: StandaloneSalesContractEdit, SalesContractEdit and the other ProcurementContractEdit files. One StandaloneSalesContractEdit declaration lacks the partial keyword, and I will add it so the parts merge. Once the duplicate AreaName and ControllerName overrides are dropped, I need to check that exactly one override of each remains per class, still returning "Tendering" and the same controller name, because AJAX and download triggers route on these values. A clean build is the main check. A test could also confirm that AreaName and ControllerName return unchanged values.